The invoice form has a handler for importing CSV time-tracking rows into a new invoice, but nothing in the form's menus opens it, so users cannot reach the row import at all. It should appear under the Toiminnot menu so users can build invoices from exported work hours.

In fInvoice, mnuRowImport_Click opens fRowImport with DataContext, shows it as a dialog and refreshes the key list afterwards. The method has no Handles clause, and I find no menu item wired to it, so it is dead code. Rather than editing the designer file, I will declare the item in code as a WithEvents ToolStripMenuItem named mnuRowImport with the text "CSV-sisäänluku...". I will hook the handler with Handles, and add the item to mnuFunctions.DropDownItems in the constructor after InitializeComponent, when mnuFunctions already exists. A short comment will say why the item lives outside the designer.

Setting Name matters because UI tests find controls by name. A test should open fInvoice, click "mnuRowImport", and drive the fRowImport dialog through loading a CSV file, choosing rows, combining them and creating an invoice. It should then check the new invoice's rows: amounts of 2 and 0.75 hours, with descriptions from the same day joined.